Several runtime behaviours have no tests: opening a dialog late, closing a dialog while another finish animation is still playing, running coroutines in parallel, and firing a battle projectile. A regression in any of them would show up only in play as stuck touch input, a dialog that never closes, a completion callback fired too early or twice, or a projectile that hits twice or leaks. I want tests that run these through the simulated player loop. The tests should check the observable results: open state, touch guard, the close event, callback timing and count, hits dealt, and the live-projectile count.

The test class already covers dialog initialisation, such as a toggle hidden after `Initialize(true, false)`. It does not cover the timing behaviours that depend on frames going by. `GameDialogBase.LateOpen`, the close path's dependence on `CheckOtherFinishAnimationPlaying`, `CoroutineManager.Instance.StartCoroutineParallelly`, and `ParticleBattleProjectile.Shoot` all span several frames. Each test therefore starts with `PlayerLoop.Reset()` and advances frames with `Run` or `Step`. That gives deterministic control without a real engine loop.

For the dialog I need a way to hold the "other finish animation" flag. The cleanest way is a small private sealed subclass that overrides `CheckOtherFinishAnimationPlaying` to return a public field. The test clears history with `HistoryManager.PopAllBackableElem()` so earlier tests don't leak backable state. It then checks four things. Right after `LateOpen` the dialog is not yet open and `TouchGuardManager.IsNGUIGuarded` is true. After a few frames the dialog is open and the guard is released. That release matters most, because a guard left on would freeze input. Then, with the flag held, `Close` must not raise `OnDialogClosed`. Once the flag drops, it must.

For the parallel coroutines I use a helper iterator that yields a given number of frames and then records its count in a shared list. Two routines of 3 and 1 frames give an end order of 1 then 3, which shows they truly run side by side. The callback adds `ended.Count` to a counter. If the callback runs exactly once after both have finished, the total is 2. An early call after the first routine would push the total to 3, and a duplicate call would push it to 4. A missing call leaves it at 0. So the single assertion on 2 catches early, duplicate and missing callbacks.

For the projectile, `SpawnAndDestroyAction` lets me count live instances. After one `Step` the spawn action should have fired, so live is 1. That probably happens on the component's first update or start, and I should confirm which. The `TargetInfo` hit test returns a distance once the destination reaches z 4.5 and -1 otherwise, which stands in for collision against a box at z 5. After `Shoot` with a forward `DamageInfo`, 60 steps should be plenty for arrival. I assert three results: exactly one hit, the damage object passed through by reference (`Assert.Same`), and live back at 0. That last check shows the projectile destroyed itself and ran its destroy action once. If it isn't enough time, the frame budget may need revisiting against the projectile's speed.

Nothing outside the test file has to change. The file only needs `System.Collections` for `IEnumerator`, `System.Collections.Generic` for `List`, and the `Landetix.GameComponent.Common.Particle` namespace for the projectile type.